This panel-style control's color setup and header/footer painting still refer to older member names for the fill settings, the segmented-image fill and the rounding-edge values. The surrounding controls are moving to the current names, so this file probably no longer builds against them. It should compile and render exactly as before. That means the same default body fill colors, the same image fills for header and footer, a header rounded only on its top corners and a footer rounded only on its bottom corners. Nothing should change visually.

Today the default-color routine writes the interpolated "over" color and the control color into m_FillInfo: m_Color, m_Gradient1 and m_Gradient2. The header and footer painting has two paths. When the fill is a segmented image, it paints m_HeaderFillInfo.m_ImageInfo or m_FooterFillInfo.m_ImageInfo into a rect widened by one pixel. Otherwise it builds a rounded path with NPathHelper.CreateRoundedPath, passing RoundingEdges.Top for the header and RoundingEdges.Bottom for the footer. The stroke code reuses that path, or builds its own when the image fill left path null. These member and enum names match what the rest of the codebase is dropping. Related controls already use m_SegmentedImage on fill info, and m_Color, m_Gradient1 and m_Gradient2 in place of older color fields. So this file is probably out of step and will not build.

The fix is a rename, not a redesign. I access the body fill through the FillSettings property rather than the m_FillInfo field, which probably matches how this control's base exposes it now. I still need to confirm that FillSettings returns the live settings object and not a copy, or the color assignments would be lost. The image painter becomes m_SegmentedImage.Paint(g, imageRect), keeping the two-argument call. For the edges I pass TopLeft | TopRight and BottomLeft | BottomRight. That states the corners explicitly and does not rely on a combined Top or Bottom member that may no longer exist. I am not adding such members to the enum. Spelling out the corners keeps the intent visible at each call.

Edge cases stay the same. When the image fill is used, path is still null, so the stroke still builds its own path with the same corner set as the fill branch. I need to update both CreateRoundedPath calls for the header and both for the footer, so the fill and the border always round the same corners. The radius is still passed by ref, so any clamping inside the helper behaves as before.

Other files are moving to the same names, and any remaining uses of the old names elsewhere still need a look. A test should check three things. Rendering a header produces a path rounded only at the top-left and top-right corners, with a square bottom edge. The footer mirrors this at the bottom. After the default colors are initialized, the body fill holds the over color in m_Color and m_Gradient1 and the control color in m_Gradient2.